Several test classes each carry their own private copy of the same two test utilities. One looks up a named descendant of a named scene object. The other opens a level the way ROOT's navigation does: it sets the current level, loads the scene, lets the fade pass, and taps the intro menu's start button. The copies have already started to drift. One class looks up the start button by a different route, and another spells the helper out inline. I want one shared version that every test class uses, so that a later change to how a level starts only has to be made once.

At the moment LevelTests defines a private static Child(objName, child) that calls ObjBase.findWithNameDeep on GameObject.Find(objName). It also has a private Start(levelId) that calls Game.SetCurrLevel with LEVELS.GetLevel(levelId), then PlayerLoop.LoadScene, PlayerLoop.Run(1), and finally taps "button-start" under "MENU-INTRO(Clone)". TapGamesTests and MovingGames1Tests each hold an identical Child and repeat the same four start lines inside their Open helpers. MovingGames2Tests writes the findWithNameDeep call out inline. DragGamesTests taps the button through its own Find("button-start").

The problem is duplication, not a bug. Every copy encodes the same assumption: the intro menu is a "MENU-INTRO(Clone)" instance, it appears after one second of fade, and starting means tapping its start button. If any part of that changes, five files have to be edited in step. The variants that don't use Child, such as DragGamesTests' own Find, make the drift easy to miss.

There is already a shared static Scene class that the tests use for Obj, Until and Logged. That is the natural home, so I'll add public Scene.Child and Scene.StartLevel there. StartLevel takes the body of LevelTests.Start unchanged and calls Scene.Child for the button lookup. I could have made a common base class for the test classes instead. But the tests already reach for Scene statically, and a base class would force an inheritance chain on classes whose fixtures differ. Leaving Child as a per-class helper and sharing only StartLevel would also work, but StartLevel needs Child anyway, and most classes use Child for assertions too.

Each caller then changes in the same way. LevelTests loses its Child and Start and calls Scene.Child and Scene.StartLevel everywhere. Its Text and Picture helpers stay but call Scene.Child. TapGamesTests and MovingGames1Tests drop their Child and replace the four start lines in their Open methods with Scene.StartLevel(levelId), keeping the build hook assignment before it. MovingGames2Tests and DragGamesTests replace their inline sequences with Scene.StartLevel(id). DragGamesTests keeps its own Find helper for its other lookups.

The edge to watch is DragGamesTests. Its Find("button-start") may not search exactly like findWithNameDeep under "MENU-INTRO(Clone)". If its fixtures build a differently named intro, the shared path could miss the button. It probably works, because the intro menu is the same prefab across levels, but I'll run those tests to confirm. The ordering also matters. The scene build hook has to be set before StartLevel runs, because LoadScene triggers it. Every call site already sets it first.

No new behaviour needs its own test. This is a pure refactor, and the existing suites are the check. LevelTests still opens scene-1A and scene-0A, waits the fade, taps start, and asserts the same menus, stars and timings. The game test classes still reach their win and fail menus through the shared start. If all of them pass unchanged after the consolidation, the shared helpers match what the copies did.